When a topic update in the SharePoint connector fails with an exception, the command still reports success. Separately, when the parent topic is the map part itself, it gets released twice. Failures should be reported as failures, and each COM object should be released exactly once.

Two faults sit in this command. First, the finally block always calls ComUtilities.Release(parentTopic). When parentTopic is the same object as _spaiMapPart, disposeSpaiMapPart later releases it a second time. That over-releases a COM reference, which can invalidate the object or throw. Second, the catch around the topic update sets success = true. So an exception that handleError has just reported with ErrMsg_UpdatingTopicsFromSP still lets Execute report success, and that is simply a wrong flag.

For the release, I'm guarding with ReferenceEquals(parentTopic, _spaiMapPart) and leaving ownership of the map part with disposeSpaiMapPart. Removing the release entirely would leak every other parent, and nulling the field would break the later dispose. A null parentTopic still reaches Release unless it equals _spaiMapPart, so Release probably tolerates null, though I should check that. Tests should cover two things: a thrown update makes the method return false, and when the parent is the map part, Release is called on it only once.